When a stop time is entered in the MTC time-code dialog and the grid has a range of channels selected, the stop time is not copied across that range. The start setting is copied instead. Entering an MTC stop time should spread the stop time to every selected channel, the way entering a start time spreads the start time.

In the dialog's Select on the target setting, the SfG_MTCStop branch does store the stop time for SfGridSetup.TC_Input_Target_Channel through Audio.SetMTCStopTime. It then calls SfGridWrite.Copy_Setting_To_Range with "MTC Start", so the start value, not the stop value, is spread over the range from SfGrid_EditSelectionStart to SfGrid_EditSelectionEnd. This is almost certainly a copy-paste slip from the MTC Start branch just above. The effect is that the other channels in the selection keep their old stop times and may have their start times overwritten.

The fix is to pass "MTC Stop" as the setting name. I still need to confirm that Copy_Setting_To_Range recognises that exact name, since it probably dispatches on the string. A test should set a stop time with a multi-channel selection and check two things: every selected channel receives the stop time, and their start times are left as they were.